The row-table helpers in the column HTML builder have numbered names (Control_1, Control_2_1 through Control_2_4, Control_3) that say nothing about what each one writes. Callers stitch them together to emit a table, a label cell, a value cell, a help cell and the closing tags. Reading or changing that code means opening the helpers to remember which number opens what. I want the helpers renamed to say what each one produces, with every caller updated to match. Output and behaviour must not change. This is purely a readability fix so the rendering code can be followed at a glance.

Right now the HTML helper class exposes six static methods that each append one fragment of a row table to a StringBuilder. Control_1 bumps eci.CTIndex and opens the table and its sizing row. Control_2_1 opens a row and its label cell, ending in an open label element. Control_2_2 closes the label and opens the value cell, with optional top and bottom padding. Control_2_3 closes the value cell and opens the italic help cell, adding class "fr" when eci.InfoColumn is set. Control_2_4 closes the cell and row, and Control_3 closes the table. The composite Control method calls them in exactly that order. The numbering hints at nesting, but a reader still has to open each body to know what it emits.

The real need is naming. Each helper maps cleanly onto one step: start the table, start the label, start the value, start the help text, end the row, end the table. So I'll rename them BeginTable, BeginLabel, BeginValue, BeginHelp, EndRow and EndTable. The Begin/End pairing matches what the HTML does. A caller can then be checked by eye for balanced structure, for example that every BeginLabel is followed eventually by EndRow. I considered folding them into one method with a mode enum, or merging 2_1 through 2_4 into a single row writer. Both are worse. The other caller interleaves arbitrary content between the steps, writing loops of links and formatted field values between BeginValue and BeginHelp, so the split points have to stay separate calls. I'm also keeping the signatures exactly as they are, including the two booleans on BeginValue, so this remains a pure rename.

The other caller is the record rendering code in the DravaTor namespace. It calls these helpers in two branches. One branch handles the foreign-key list, the other handles a per-record table with default columns. Every call there has to switch to the new names in the same change, or the build breaks. The arguments stay untouched, including skipFirstTr for BeginTable and the computed last-row flag for BeginValue. I still need a project-wide search for any other references to the old names, in other pages or in reflection-style string lookups. Since these are public statics, I won't keep the old names as forwarding aliases. Leaving both sets around would defeat the point.

There are no behavioural edge cases because no body changes. The one subtle side effect is the CTIndex increment inside BeginTable, which drives the CT1, CT2 ids. That stays in the same method and still runs once per call, so ids keep their call order. The doc comment on that method already describes the increment and stays accurate.

A test should pin the output. It should render Control with a known left, middle and right and a fresh ExtendedColumnInfo, then compare the resulting HTML string byte for byte against the output from before the rename. It should also assert that CTIndex moves by one per table. A snapshot of the foreign-key and default-column branches would catch any call I mismatched while renaming.